Enemies from the spawner never make it into the arena. They appear at spawn points outside the 300-unit ring, and the ring wall treats them as if they were pressing on it from inside, so they cannot walk in and reach the core. Waves therefore never land and the game has no pressure. Bodies coming from outside should pass through the ring and then stay inside it. Enemies should reach the core and blow up on it, and later waves should follow.

The ring check adds a contact for any sphere whose flattened centre is at least 300 minus its radius from the origin. That has no upper bound, so a centre far outside the ring still gets a contact at the ring point with a normal toward the centre. A spawned enemy is effectively trapped outside. I am bounding the check to centres strictly inside 300. Anything outside gets no contact and walks in. Once inside, it is held as before. I am not moving spawn points inside the ring, because spawning from outside is the intended look.

Once enemies actually reach the core, ground sensors can hit the core or a placed object instead of the height map. The tank, decoy and turret height code divides a sum of terrain hits by a count that can be zero, which gives a non-finite height. I am accumulating into a local and only assigning position.Y when the count is positive, so the body keeps its height otherwise.

For tests, the flat-snow setup moves into a shared TestGame.LayGround so that the arena tests can use it. I am adding a test that lets the spawner run. It checks that the first body is an Enemy that starts more than 300 from the origin and dies within about core radius plus its own radius of the core. It also checks that the core's energy has dropped and that waveNumber reaches 3. The existing wall test gets an opening step: the enemy starts outside and, after 120 frames, is inside 300 minus its radius. The rest of that test still proves the wall holds bodies in.